In the barcode-generation window, previewing without first picking a print template does not fall back to the template registered for this module. Previewing with no template chosen should use the module's registered template and print the currently selected barcode, so users don't have to pick one each time.

Sub_SetReport hands whatever path it receives straight to GridppReport.LoadFromFile. When the user hasn't chosen a template, the path is an empty string, so no usable template is loaded. The module already registers its templates in Xt_PrintTmp under HBillName = ModName. So when the argument is empty, I'll look up the first HFileName ordered by HItemID and combine it with ClsPub.AppPath. I'm fixing it at this one point rather than in each caller such as yl_Click, so every print path gets the same fallback. If nothing is registered, or the query fails, the path stays empty as it is today.

The test extends the existing barcode-generation case, which produces two barcodes. It puts the current cell of grdSub on the second row's HTMCol, clears what the harness has recorded for template "72", and clicks yl_Click. It then asserts exactly one printed record, containing 条码=10170002. That checks both the template fallback and that only the selected barcode's source-bill row is printed.